The KHK/Sage import no longer compiles against the current WaWi document library. Calls to `Only4Import_SetData` on base and follow-up article positions pass only the import flag. The import should build again and mark predecessor positions and their own positions as imported, as it does now.

When the import handles a predecessor position (`vorBelegPos`), this file checks whether it is a `BasisArtikelPosition` or a `FolgeArtikelPosition` and calls `Only4Import_SetData(true)` on it. The position `bvbp` gets the same call before `Save()`. The method probably now takes the flag plus four further values and no longer has the short overload. Elsewhere in the import, a call that already passed three quantities gains a trailing null, so the likely form is a flag followed by four nullable values. My fix is to pass `null` for all four at each call here. That should keep the current behaviour, where nothing beyond the import flag is set. I'm not recomputing or inventing quantities.

I could bring back a one-argument overload in the library. But the sibling import files are being updated to the explicit form, so keeping every caller consistent seems better. I still need to check in the library that null means "leave unchanged" and does not clear an existing value. A test should import a predecessor of each position type and confirm that quantities and other state saved before match what was saved before.